When a ClassTree shows a folder, such as the host's web directory, a file removed directly in that folder stays in the tree. A file removed in a sub-folder disappears as it should. Removing a file at the folder's top level should update the tree in the same way, so that it never lists files that are gone.

When the root is not shown as a node, the tree builds its top nodes from the root's children through AddChildren. Today only the ClassConfig mode also calls Watch(root). A Dir root's own changes, such as a file being removed, therefore never reach Item_Changed. Its sub-folders are nodes and are watched, which is why removals there already work. I will watch the root when BaseMode is ClassConfig or the root is a Dir. In Item_Changed, the existing branch for sender == _root_item rebuilds the tree and opens the previously opened nodes again, and it should apply when the sender is a Dir too. Reusing that rebuild keeps the expanded state and avoids hand-removing single nodes. The rebuild's focus is not reported, so the selection is not disturbed.

The test adds a temporary file to web and checks that it is listed. It then removes the file and pumps the message loop for a while, since the change arrives through BeginInvoke. Finally it asserts that the top nodes are exactly img, index.html and site.xml.